The toolbar row-command test on the TIHOU/C06535 form drives the same row operations that other tests already drive on other forms. Its one distinct check is that the cursor follows a row moved up. That check should live in the existing H04000 row-move test, and the standalone C06535 test should go, so the suite stays lean without losing that guarantee.

TheToolbarsRowCommandsWorkOnTheRecordAtTheCursor opens C06535_TIHOU and enters 10 and 20 into C06535_D_1_C3. It then clicks 行を上へ移動, 行のコピー, 行の貼付け, 行を下へ移動, 行の挿入 and 行の削除, checking the C3 values by VIEWIDX and a final C06535_T_1_1_1 total of 50. Most of this overlaps with row-operation tests on other forms, though I still need to confirm that copy, paste, insert and delete are each covered somewhere before I drop them here. The one assertion I clearly want to keep is that GetActiveRowIndex() returns 0 after the row at index 1 moves up.

Rather than keep a whole separate form setup for that one check, I'll put it in the H04000 test. That test already moves a row up and then checks the saved H040001 order of 207, 100, 207. I'll assert the active row index right after the saved total check, with a short comment that the cursor goes with the row moved up. Then the C06535 test can be deleted outright. The neighbouring tests, such as TheMenuOpensFormsAndTheReturnKindGatesTheStatement, keep their own setup and should stay unaffected.